The map side of the main window is incomplete. It cannot mark which waypoint the copter is flying to. It cannot set the home point from the copter's current position. It cannot draw the maximum waypoint range as a ring around home. Resizing the waypoint markers with the zoom slider can also fail when the active-waypoint marker is on the map. The keypad extension is no longer used and should not be required here. These features are needed so that a pilot can see the mission's progress and its range limit on the map while flying.

The marker resize loop in this file scales every waypoint shape by assigning a shared transform group. It accepts shapes whose type is either CustomMarkerWP or CustomMarkerWPActive, but it then casts every one of them to CustomMarkerWP before setting RenderTransform. Unless the active marker type derives from the plain one, that cast throws as soon as an active marker is present. RenderTransform lives on UIElement, so I can drop the cast and set it on m.Shape directly. That works for both types and leaves the type check as the only filter.

The active-waypoint marker needs a helper that takes a waypoint index. The telemetry handling runs off the UI thread, so I wrap the work in Dispatcher.Invoke. I create the marker lazily, the first time it is needed, with a CustomMarkerWPActive shape and an offset of -11.5 on each axis. On every call I move it to wpList[i].Position. I add it to MainMap.Markers only if it is not already there. Finally I rerun _setMapItemsSize("WP", ...) so the new marker picks up the current slider scale. The helper does not check the index itself, so the caller has to make sure i is within wpList. I still need to check the call sites for that.

Setting home replaces the whole marker instead of moving it: I remove any existing home marker, take pHome from copter.Position, and build a new CustomMarker labelled "H". Dragging should keep state consistent. The shape's mouseCaptured event feeds _WPisMouseCaptured, which probably keeps the map from panning while the marker is dragged. Its newPosition event copies the marker position back into pHome and moves the range ring's marker along with it. After adding the marker I apply the home slider scale. If the max-range checkbox is ticked and dWPMaxRange is above zero, I remove the old ring marker and create a new one centred on the new home.

For the ring, I use a CustomMarker of the style with index 4 and turn hit testing off so it never swallows clicks meant for waypoints. Its own GMapMarker goes in Tag, so the home drag handler and removal code can reach it through cWPBound. Its colour comes from _colors at the combo box's selected index. The sizing is the part that matters. The radius in metres is divided by the projection's ground resolution at the map's current zoom and at the centre's latitude, which gives a radius in pixels. Width and height become twice that, and the marker offset of minus r on both axes centres the ring on its point. I use the EmptyProvider's projection because only the Mercator scale matters here, not the tile source. A one-argument overload falls back to dWPMaxRange so that a zoom handler can simply refresh the ring; that handler probably still has to be wired up.

The keypad namespace import goes away here, in line with dropping the keypad driver elsewhere. Several fields this code relies on are shared with the other partial files: wpActiveMarker, home, pHome, cWPBound, _colors and dWPMaxRange. I still need to confirm that each of them is declared exactly once.

A test should pin down a few things. Moving the zoom slider while the active marker exists must not throw. Repeated calls to set the active waypoint must leave exactly one active marker on the map. Setting home twice must leave one home marker and one ring. Dragging home must move the ring with it. At a given zoom and latitude, the ring's width must equal twice the range divided by the ground resolution, with the ring's centre sitting on home.